Across the ActivosFijos data classes, list-building and single-record loading first create a throwaway instance (e.g. `new TREG_SubTipoActivo()`). The result of `Record_Col` then immediately replaces it. The extra allocations and misleading code should go, with behaviour unchanged.

In the SubTipoActivo class, the loop over `Query.Data.Rows` and the loop over `_Data.Tables[0].Rows` both declare a `Fila`, assign it a fresh `TREG_SubTipoActivo`, and then overwrite it with `Record_Col(Item)` before adding it to `ColsList`. `Record_Load` does the same with `this.Cols`. Since `Record_Col` returns the object that ends up stored, the first instance is never used. It only costs an allocation and suggests that construction matters. I'll pass `Record_Col(Item)` straight to `ColsList.Add`, and assign `Record_Col(...Rows[0])` directly to `Cols`.

The other entity classes repeat the same pattern, so I'll apply it consistently there too: TipoActivo, Responsable, ActivosFijos, Contratos (including the detail loop), Clase, Monedas, Proveedores and the AF cierre class. Probably a few more need a look as well. Nothing observable should change, assuming `Record_Col` always returns its own object; that is worth confirming. A test should check that list and single-record loads still give the same values per row.